The SQL query that loads the tender structure tree is assigned to CHECK_RESULT through a redundant cast of a literal string to System.String. This clutters the code and hides the query's intent. The assignment should read as a plain string, with the query text and behaviour left unchanged.

In this branch CHECK_RESULT receives the tender structure query wrapped in an explicit (System.String) cast with extra parentheses. A string literal is already a System.String, so the cast does nothing at compile time or at runtime. It only makes the long SQL line harder to read, and it makes a reader wonder whether a conversion is intended. The comment above the assignment explains the ordering by depth and then parent, and the coalesce of a root's parent to -1. That comment still holds, because the query text stays the same character for character.

I drop the cast and the wrapping parentheses and assign the literal directly. I do not touch the SQL, since the parent-before-child ordering is what callers rely on. Nothing else in the method needs to change, and the value returned is the same string. Other branches may use the same cast pattern and would probably benefit from the same cleanup, but that needs a separate look. A test can check that this branch still returns exactly the same query text.